When the tool runs under Mono, the idle-screen welcome text and the recommended-items name reach the device in the wrong encoding. Chinese text such as 欢迎光临 shows up garbled, and the byte count sent does not match the bytes it goes with. Both should arrive as the device's code-page bytes (GBK), with a length that matches those bytes, the same as on Windows.

Separately, the IF6 LOGO download hangs after the final piece, because nothing tells the waiting caller that the download is done. It should finish straight away once every piece has been sent.

Today `ToIF8DlWelcom` reads the welcome string from the INI file and passes it to `SDK.IF_SendConfigMessage` with command 0x8b. The length argument comes from `IF8.Text_Length(s)`. The recommended-items sender does the same with command 140. In both, the pointer comes from `Marshal.StringToCoTaskMemAnsi(s)`. Under Mono, "ANSI" there means UTF-8. So the buffer holds UTF-8 bytes, while `IF8.Text_Length` counts bytes in the device's multibyte code page. A four-character Chinese string takes more bytes in UTF-8 than in GBK. The device therefore receives bytes in the wrong encoding, and a length that doesn't describe them, so part of the text is cut off.

The fix is to produce the bytes with the same code page that `IF8.Text_Length` measures. `IF8.UnicodeToMultiByte` already exists for this. I allocate a byte array of `IF8.Text_Length(s) + 1`, so there is room for a terminating zero, and convert into it. Then I pass the address of that array, and the length argument stays `IF8.Text_Length(s)`. Count and bytes now come from the same IF8 code page and cannot disagree. I considered picking a fixed `Encoding` and marshalling by hand. That would put a second notion of "device code page" next to the one the IF8 helpers already use. Reusing them keeps the encoding in one place. Both senders get the same treatment, and I'll update the summary comment so it no longer says "ANSI". An empty INI value still gives a length of 0 and a one-byte array, so an empty text is still sent.

The LOGO path for IF6 is a separate problem. `ToConfigLogoIf6` sends the next 16-byte piece and advances the offset. Once the remaining length is 0 or less, the next call only sets `pEqu.m_bConfigEnd`. At that point no command is sent, so no device reply arrives to signal `CEqu.m_hIF6DLLogoEvent`. The caller probably waits on that event after each call. On this last call it waits until its timeout runs out before it notices the end flag. I'll set the event myself in that else branch, so the caller's wait returns at once. The doc comment needs to say so. Whether the caller resets the event before each call still needs a look, so that this early signal can't leak into a later wait.

Edge cases: the last LOGO piece still reads past the text into the zero-filled buffer, and that behaviour is unchanged. For the text senders, characters that don't exist in the code page are handled however `UnicodeToMultiByte` already handles them. Since the length comes from the same helper, they at least stay consistent.

Tests should check the exact payload that reaches the device, not just that a send happened. For 0x8b, the data should equal the GBK bytes of the configured welcome text, and the log should say "设备 2 配置欢迎词完成". For 0x8c, the data should equal the GBK bytes of the recommended-items name. Byte-for-byte equality covers both the encoding and the length. A LOGO download test should check that it finishes promptly rather than running into the wait timeout.